The listing calls for user accounts, agents, establishments and branches return stored password values, and the agent listing also returns its token. Callers never need these values. The listings should return them empty, while logging in with the stored password keeps working as before.

Today each listing copies the stored column straight into the returned object. That covers dr["CU_MOTDEPASSE"] into CU_MOTDEPASSE for accounts, the same column into CU_PWD for agents, CU_TOKEN, and the email passwords ET_MOTDEPASSEEMAIL and AN_MOTDEPASSEEMAIL. I'm setting each of these fields to an empty string when the result is built. The stored value stays readable for the login check, so Connexion("blogin", "b") should still return "TRUE". The tests should pin both sides: each listing gives "" for these fields, and login with the real password still succeeds.

One knock-on is in the actor test, which lists the account, changes nothing and saves it back through pvgMajCompteUtilisateur. The listed object now carries an empty password. The update would then probably store a blank password or reject the record. I could make the update keep the existing password whenever the field comes back blank, but that changes update behaviour well beyond this task. Instead the test enters a password again with CU_MOTDEPASSE = "secret" before saving, and I'm updating its comment to say so.